Three faults in the IM client. When a colleague leaves a team, the member list for that group can be changed while other threads use it. Incoming group messages only reach the group-list handling when they @-mention me, so ordinary group messages are skipped. The broadcast-message time check tests the wrong value, so the timestamp is mis-tracked.

In the team-leave branch, `_chatGroupuser` is read, filtered with `RemoveAll` and written back with no synchronisation. Other code probably reaches that dictionary from other threads; the existing `locklist` object suggests it is meant to guard it, though I still need to check every other access uses it. So I wrap the whole ContainsKey, remove and reassign sequence in `lock (locklist)` and keep the `itemname` lookup inside it. In the group-message path, `if(NotificationDetector.processATTaged(message, sessionID))` has no body of its own, so the following `foreach (var item in _GroupList)` becomes its body and only runs when I am tagged. That was never intended.

I want to keep the call, because it probably has the @-notification side effect, and have the loop run for every message. Giving the `if` an empty block does that with the smallest change. For broadcasts, the condition checks `tempBroadcastmessageTime`, which is not the value that matters. It should check the incoming payload's `timestartstamp`, cast to `broadcastMessage`. Tests should pin that an untagged group message still reaches the `_GroupList` loop, and that a broadcast with a null `timestartstamp` resets `tempBroadcastmessageTime` to now.